Parts of the Revit export code carry names that say nothing about their purpose and throwaway locals that exist only to be returned on the next line. In the category-mapping helpers this shows up as a loop over category class names driven by `test` and `testIdx`, plus temporaries such as `def`, `dom` and `mappingPair`. Readers keep having to reread the code to follow it. The wanted outcome is code that reads plainly, with names that describe their values and no pointless temporaries, and with no change at all in what the code does.

Today the method that adds a key/value to `Mapping` builds a `RevitCategoryKeyValue` in a local and then adds it. The JSON helpers deserialize into `def` or serialize into `dom` and return that local straight away, and both `SlicePropertyToDom` overloads do the same. In the override check I walk `updateReq.CreateInfo.CategoryClassNames` with a variable `test` and a counter `testIdx`. `found` is set when the key equals the class name, the counter is below `CategoryOverrides.Count`, and the value equals the override at that index. None of this is wrong, but `test` hides that it is a class name, and the one-line temporaries add nothing.

My plan is to inline the temporaries into the return or `Add` call and rename the loop pair to `className` and `classNameIndex`. I am keeping the loop shape, including the bound check against `CategoryOverrides.Count` and the `break`, instead of switching to an indexed lookup or LINQ. The explicit bound is what copes with lists of different lengths, which the existing comment promises, and a rewrite would risk changing that. The `JsonSerializerSettings` locals stay as they are, since they are still passed in. Inlining changes no evaluation order, because each temporary was used exactly once right after it was assigned.

The same clean-up belongs in the neighbouring files, where the settings variable `s`, byte buffer `info`, read-loop `str`, `obRes`, and lookups like `mapping1`, `parameter` and `label` get descriptive names, handled the same way. Nothing outside these method bodies should change, since only locals are touched. A test should pin the behaviour down. A round trip through `SlicePropertyToDom` and the deserializer should give the same definition back. The found check should still treat a class name past the end of the overrides as a non-match, and should still detect a match at an index within range.